The DDovozCP form and the DovozDU form no longer build, because the designer's InitializeComponent entry point is missing now that the designer setup has been split into numbered part methods. Each form needs its part methods run again, in order, when it is constructed.

The designer setup for the DDovozCP form is now spread over InitializeComponentPart2 through InitializeComponentPart24. The form probably still calls InitializeComponent from its constructor, but nothing defines that method, so the form does not build. I am adding a plain InitializeComponent in the partial class, next to Dispose and before the Properties region. It calls Part2 through Part24 one after another. The order probably matters, because the later parts likely add to or lay out controls created in earlier ones. I checked whether to merge the parts back into one method and chose not to: keeping them split keeps each method small. The numbering starts at 2, and I need to confirm there is no Part1 that should also be called.

The DovozDU form has the same gap, so it gets the same kind of wrapper, there covering Part2 through Part6. A test should construct each form and check that every part ran exactly once and in order, with no number skipped, so that a missing or out-of-order call is caught.